The custom marshaler classes in the Autodesk.Max wrappers have ICustomMarshaler methods whose parameters are all named A_0. That tells nothing in IntelliSense, docs or named-argument calls. The parameters should have meaningful names that match the interface's own naming, used the same way across every marshaler.

Each marshaler implements GetInstance, CleanUpManagedData and CleanUpNativeData with one parameter, and every one of those parameters is called A_0. The bodies don't use them: the cleanup methods are empty or hold only a comment, and GetInstance ignores the cookie, as its doc comment says, and returns a lazily created instance. Renaming is therefore behaviour-neutral. I'll use cookie for GetInstance, which the framework's ICustomMarshaler does not declare, and managedObj and pNativeData, after the interface's ManagedObj and pNativeData. That way the implementations read like the interface, though managedObj differs in case from ManagedObj, so analyzers that flag parameter-name mismatches on implemented interface members can still report it.

The same pattern repeats across many marshaler files, some using nint and some System.IntPtr. Each needs the same rename so the set stays uniform. The parameter types stay as they are. Parameter names are visible to callers who use named arguments. The runtime calls GetInstance by reflection, so that call is probably unaffected, but I still need to check for explicit named-argument callers. Building is the real test. I'd also like to confirm the marshalers still resolve at an interop call site.